Several test classes each have their own way to open a book's details pane in the main window. DetailsTests selects by InvNr, AusgabeTests selects by ID without pumping messages, and BerichteTests reads a private field by reflection. These copies drift apart and are fragile. Tests should share one common way to get the details for a given book.

Today DetailsTests has a private Waehle helper. It expands panKUInv's second panel, clears the dgInv selection, selects the row whose InvNr matches, calls Application.DoEvents, and returns the ucDetails hosted in that panel. AusgabeTests' Reiter selects by the ID column and expands the panel only after selecting, with no DoEvents. BerichteTests sets CurrentCell and fetches m_Details through reflection on BUMain. Because each class does it differently, one test may see stale details while another depends on a private field name. Waehle's sequence is the most complete: open the pane first, select, let events run, then take the control from the panel. I'm moving it onto TestHost as a public Details(InvNr) method, since TestHost already owns Main and the dialog hooks.

Reiter becomes a thin wrapper that turns BuchID into "BNR-" plus the ID formatted as four digits. That probably holds for the seeded data, but it needs checking. BerichteTests drops both of its helpers. Existing tests should still pass; the ones worth watching are those that reload and reselect, and the Ausgabe tests that now go through DoEvents.